The cell style collection still talks to the grid through old member names: the owner control, a "scrollable has changed" notification and the old horizontal alignment value. Now that the grid model type exposes its control, change notification and collections under different names, this code no longer lines up with the model. It should build against the model as it stands. It should still reset items, repaint on attach and resync the style font.

Right now the collection reaches the control through Grid.Owner when it resets items and when it checks whether the context font matches the control font. It requests a repaint through Grid.ScrollableHasChanged(RepaintGrid) after subscribing Grid.OnStyleChanged to Context.StyleChanged. The model type GridContext now holds the control in a field named Grid and raises changes through OnGridChanged, the same call the glyphs code uses. So I map Owner to Grid.Grid and the repaint to Grid.OnGridChanged, and keep the logic as it is: the null check on the control before comparing fonts, the font copy guarded by Style.FontsEqual, and the handler subscription order. ResetItems is still called without a null check, so a grid must already be attached, as the existing comment says.

The normal style's AlignHorz default uses CellHorzAlignment.Auto2. I switch it to Auto, probably the plain automatic alignment the enum offers. I should confirm that this does not change how numbers and text align by default. The rows and columns code in this area is being renamed to Rows, Cols, cellStyle and SetStyle alongside this work. A test should attach a collection to a grid and check three things: the normal style aligns Auto, a repaint is raised, and a differing control font is copied into the context.